The menu tests, and anyone driving the game from the console, cannot press the main menu's buttons. The tests fake navigation by switching panels on and off by hand. That skips whatever else the buttons do, such as moving the camera to the character view and back. Opening Characters, Store and GameModes should go through the buttons as the editor wires them, and `menu Play|Characters|Store|GameModes` should do the same from the console.

Today the character-selection test opens the screen by deactivating "MainMenu" and activating "CharacterSelection" directly. The store and game-mode tests do the same with "Store" and "GameModes". None of this runs the buttons' onClick handlers, so the camera never leaves its menu spot and a broken wiring would go unnoticed. The scene builder also leaves MainMenu.charactersMarker unset, so the move to the characters view probably has no target yet. I want the scene to publish the main menu panel's buttons by name, as the editor wires their onClick lists. The tests and the console then press those buttons, instead of calling script methods or toggling objects by hand. Copying the button logic into test code would only test the copy.

For this, the opening scene has to match what PauseMenu.pMainMenu leaves behind: PauseMenu, GameView, SpawnObstacles and smooth_follow start off, and Play turns them on. One side effect is that no coins exist at open, so the spawner tests need adjusting. In the menu tests I will use the button instead of the hand toggling. After opening Characters, I assert the panels swap and, after a second, the camera sits at (15, 3, -5). After going back, it should return to (0.8, 5, -10). For GameModes I also assert the panel shows. A separate test should check that Play after a visit to Characters, and again after returning from pause, runs the chosen character with the camera following.